Two problems on the equipment detail screen. For type-6 (emblem) items, the function buttons cannot find the figure they anchor to, so they end up misplaced or missing. And pressing Back while a break-down request is still pending tears the screen down mid-request. Both should behave properly.

In the type-6 branch only the emblem icon and its name are built. The existing comment says CreateFunctionButton looks for a child named "Figure", which only the other branch creates. So for emblems that lookup finds nothing. Rather than teach CreateFunctionButton a second lookup path, I will rename the emblem icon to "Figure". It is the visual that stands where the figure would, and renaming keeps the button code unchanged. I will also update the comment to say why the name is set. I should check that nothing else relies on the emblem icon's default instantiated name.

BackCallBack currently calls Destroy unconditionally. When currentScanior is FROM_BREAK_DOWN_LIST and RequestStatusManager.vkt reports request 34 or 35 as active, I will return early. My reading is that 34 and 35 are probably the break-down requests, but that mapping still needs confirming. The result is that Back is ignored until the response arrives. Other origins keep the current behaviour. A test should cover three cases: Back from the break-down list with either request pending leaves the screen alive; Back with neither pending closes it; and an emblem item gets its function buttons positioned.